Two tests in the outside-scripts test class don't fully check what they claim. The sky-offset drift test still contains leftover debugging that prints q[i].x for frames 115–129 and 235–249 to the console and asserts nothing about where each drift lands. The music visualizer test starts its band values at zero, so it passes even if the first or third band callback never fires. Both tests should fail when these behaviours break, not just when something crashes.

In the drift test, q collects a per-frame position. The loop already checks that each sample after the first, divided by 3, matches _SkyOffset, and that no step between consecutive samples from q[1] onward is 0.76 or more. After that, two loops print q[i].x for frames 115–129 and 235–249. That was probably done by hand to find where each two-second drift settles. I want to turn that inspection into assertions. Each drift should land on a whole-number target and hold it for one frame, so at frames 121 and 243 I check that q[i] equals q[i + 1] and is close to its own rounded x and y. I also check that q[121] / 2 is near q[60], which pins the midpoint of the first drift. Finally I check that q[121] differs from q[299], so the target really moves and isn't a fixed point. Those frame indices assume the current frame timing. If the step rate changes, they must be revisited.

In the visualizer test, c starts as new float[3], all zeros. The check that c[1] is more than 100 times c[0] and c[2] is satisfied when those callbacks never run, because zero times 100 is zero. I'll start every slot at -1 and also require c[0] >= 0 and c[2] >= 0. Then a band that never reports fails the test, while the first or third band reporting a real value of exactly zero still passes. The other assertions stay as they are: the 2000 Hz band dominance, the 1022 green debug lines, and the Log(320) peak.